A new signed-in player outside a guild meets the guild join guide in the lobby, but it only works when its methods are called directly. Its picture, its go-to-guild-square button and its close button need to be wired so that clicking them works, including from the sign-in tests.

Today the scene setup wires the lobby's guild button to switch to the Guild scene, but nothing is registered for the ui/GuildJoinGuidePopup prefab. The sign-in helper only gets past the guide by calling its OnClose method by name, so the guide's picture and buttons are never used the way a player uses them. I'll register the prefab with Host.RegisterPrefab, as other scenes probably do. Under the popup's rootCamera_ object I'll give the guideTexture child a UITexture, a blank placeholder since there is no real picture. goGuildButton will call OnClickGoGuild and closeButton will call OnClose, both through the OnClick helper that takes the component and a method name.

Because the guide is shown once a day, the test helper has to clear the SHOW_POPUP_GUILD_JOINGUIDE mark first, since the test devices share it. It should then assert that the guide appears, and close it by clicking closeButton. A new test should check three things: the texture is active, clicking goGuildButton reaches the guild square with its create button showing and the guide gone, and no exceptions are raised.